Every scene builder constructs the auto-play panel by hand with the same eight lines. Those lines are copied across roulette, keno, table and other scenes, so any fix or layout tweak has to be repeated everywhere. Scenes should share one construction so the panel stays consistent.

Today BuildAuto in the roulette scene creates an "AutoPlay" object with an AutoSpinControler. It wires the Auto button to OnClickAuto and builds the "AutoWindow" with an "AutoCount" field limited to 3 characters, plus Start and Stop buttons. It adds an "AutoCountDown" label and then hides the window. The same sequence appears almost word for word in the other scene builders. The only differences are which fields of the main script get the button and input field, and this scene's extra "AutoClose" button. I'll move the common part into one Ui helper that takes the parent transform and returns the controller. Scenes that need them then copy auto.auto and auto.count into their own fields.

Roulette alone adds the Close button. It stays here, attached to auto.window after the helper returns, not as a helper option. That keeps the helper equal to what every scene shares. The helper must keep the build order and object names the same, and still leave the window inactive. A test should check that the hierarchy under AutoPlay and the controller's references match what the old code produced. It should also check that m_autoButton and autoInputField point at the controller's button and field.